The loot-table generators in the BrisaTec.Ccg namespace are hard to read because their locals have generic names. In the portrait-flair, emote and player-modifier pick-one generators, the filtered entries are called `enumerable`. In the loop that drops already-owned emotes from the generated items, the position counter is called `num`. A reader cannot tell what these hold without tracing them back. I want these locals renamed to names that say what they hold: the filtered pick candidates and the current list position. Behaviour, weighting and results must stay exactly the same.

Three of the GenerateItems overrides do the same thing. Each one builds a predicate that rejects entries the player already owns: portrait flairs, emotes, or player modifiers. For modifiers, the predicate also requires that the entry's card data exists and is in the current rotation. All three also reject anything already present in `validateUnique`. Each filters `PickOneEntries` with that predicate into a local named `enumerable`. If that local has any elements, it goes into a `Picker<LootTableEntry>` weighted by `GetWeight`, and one entry is picked with the supplied rng. Separately, a routine walks `generatedItems` with an integer `num` and removes any item whose `ItemTypeGuid` is already in the player's `inventory.Emotes`.

The only problem is naming. `enumerable` describes the type, not the role. The value is the set of entries still eligible to be picked, so `candidates` fits. `num` is just a slot position in `generatedItems`, so `index` fits. The comment above that loop already explains that the index only advances when nothing is removed. With a clear name, the comment and the code line up.

I'm keeping this a pure rename. The three pick-one blocks are nearly identical, and that invites pulling them into a shared helper that takes the predicate. That would change structure in a cleanup meant to be risk-free, and the modifier predicate has extra early returns that complicate the sharing. The remove-owned loop could also become a `RemoveAll` call, or run backwards over the list. But the current forward loop with a conditional increment is correct and documented, so I leave its shape alone. The predicates themselves also stay untouched.

There are a few edge cases to respect. `candidates` is still a lazy `Where` sequence. It is evaluated once by `Any()` and again by `AddRange`, exactly as before, so when there are candidates the predicate still runs twice for every entry up to the first candidate. I don't change that, because changing it (for example by materialising to a list) would be a behaviour change beyond this task. Inside the lambdas the parameter is already called `lootTableEntry`, and the picked result is also `lootTableEntry` in the outer scope. That is unchanged and compiles as it does now, and the new local names don't collide with either. In the removal loop, the bound check `index < generatedItems.Count` is re-read each pass, so shrinking the list stays handled correctly.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Tests should show that results are identical before and after. With a seeded rng, each generator should pick the same entry. Owned or `validateUnique` entries should never be picked. When every entry is filtered out, the result should be the empty-success case described in the existing comment. For the emote loop, adjacent owned emotes should both be removed, which confirms the index doesn't skip an element after `RemoveAt`.